The intro screen's camera sizing code is misleading. The constant is named `modelWidth` but is really an aspect ratio. The comment calls it a width-to-height model, while the code compares it with height divided by width. Names and comment should match the real math, so nobody "fixes" it wrongly. Behaviour must not change.

In `Awake`, `rat` is `fHeight/fWidth`, which is a height-to-width ratio. It is divided by `modelWidth` (1.775) and scaled by 1.87 to set `Camera.main.orthographicSize`. That division only makes sense if 1.775 is also height-to-width. So the name "width" and the comment's "width-to-height" both point the wrong way, even though the math itself agrees with itself. I rename the local to `modelRatio` and reword the comment to say the model's height-to-width ratio is 1.775. The comment keeps its note that a wider screen gives a smaller size, which holds because a wider screen lowers `rat`. I deliberately do not invert the constant or flip the division to match the old comment, because that would change the camera size on every device.

This is a naming-only pass. The sibling positioning scripts get the same treatment: `_posWorld` becomes `viewEdge` and `so` becomes `pivotOffset`. Any test should pin down that output is unchanged. At a screen whose height-to-width ratio equals 1.775, the size stays 1.87, and wider screens still get proportionally smaller sizes.